Claiming a daily task award can crash if the player closes the view before the server replies. The callback still touches the loading view and the daily task list even when they are gone. Late replies should still credit the award and mark the task received, without errors.

The FetchGameAward callback first clears isRequesting, then calls loadingView.SetActive(false) without condition. On success it credits the first award and calls DailyTaskManager.GoReceive(gameCode). It then reaches through TPView<TPDailyTaskView>.Instance to call uListView.SetData. The request is asynchronous, so either view may be destroyed or never opened by the time the reply arrives. Touching loadingView through a destroyed component, or dereferencing a null Instance, then throws inside the callback. That probably cuts off whatever follows it, and it breaks the claim flow on a common path.

I guard each UI touch on its own and leave the rest of the callback alone. This component's loadingView runs only when `this != null`, which relies on Unity's overloaded null check for destroyed objects. The list refresh runs only when the daily task view instance exists. The flag reset, GoReceive and the coin credit must still run even with no UI, so the task state stays right and the list shows it next time it opens. I don't unsubscribe or cancel the request on destroy, because that would lose awards the server has already granted. A test should close each view before the callback fires and check three things: no exception, the task is marked received, and isRequesting is cleared.